In the Tpt part of the TdsDelegateProvider, the Visit hooks for node kinds from TdsTptDataConnector through TdsTptExpressionOrQuotedQuery are tagged with the wrong visitor request kind. Their DelegateRequest attribute says VisitModel instead of the Visit kind that a visit hook should declare. This probably means the provider's hooks are not registered as the visit delegate for those nodes, or the code does not build. Each of these hooks should be marked as the Visit request for its node kind, matching the other hooks. Their order numbers and forwarding behaviour stay the same.

Each VisitTpt… method in this part of TdsDelegateProvider<TContext> carries a DelegateRequest attribute. The attribute has three arguments: a leading 2, an order number that is unique to the node kind (327 for TdsTptDataConnector up to 345 for TdsTptExpressionOrQuotedQuery), and a VisitorRequest value. The bodies only forward: to VisitTptOperatorTypeOption for the connector and DDL nodes, to VisitStat for the job, operator and schema definitions, to the expression hooks for TdsTptDmlExpression, and to VisitCompound for the rest. The third argument here is VisitorRequest.VisitModel. Nothing in these methods is about a model, though. They are the plain Visit hook of each kind, next to the BeforeChildren hook and, for every kind except TdsTptExpressionOrQuotedQuery, the AfterChildren, EnterNode and ExitNode hooks.

The same attribute has the wrong request kind in neighbouring parts of the provider too. Some Visit hooks say VisitChildren, others say VisitNode, and one file uses named arguments with EnteringNode and ExitingNode. That pattern makes me think these values came from an older or different shape of the VisitorRequest enum. I still need to check whether VisitModel exists on the enum at all. If it does not, the provider does not compile. If it does, the dispatcher that reads these attributes probably files the hooks under the wrong request, so a Visit on these nodes never reaches them. Either way the fix is the same: the Visit hook of a kind must say VisitorRequest.Visit.

I change only the request kind. The leading 2 and each order number stay as they are. A comment in a sibling file says the order number must be the same on every hook of one node kind and different from every other kind's number. Changing those numbers would break the pairing with the BeforeChildren and other hooks of the same node, so I leave them alone. I also leave the forwarding targets alone. The comments above each body describe which override sees which node, and that routing is deliberate, not part of the defect. I could add a compatibility member to the enum instead, but that would keep a misleading name alive. Fixing the attribute at each hook is clearer.

The edge case is the node kinds whose routing differs from their neighbours. TdsTptExecuteStatement goes to the compound hooks, not to VisitStat. TdsTptDmlExpression is the only DML node that goes to the expression hooks. The connector and DDL nodes go to the operator type option hook. None of this changes, so code that overrides VisitStat or VisitCompound sees the same nodes as before, provided the dispatcher now finds the hooks. I should also check that no other hook in this file still uses VisitModel, because other request kinds may need the same treatment.

Other parts of the provider need the matching fix: the VisitChildren values on the null datatype through output schema spec hooks, the VisitNode values on the keyword and punctuator hooks, and the named-argument attributes in the Sql.Ast provider. I need to search the whole project for any remaining VisitModel, VisitNode, VisitChildren, EnteringNode or ExitingNode used on DelegateRequest, since further files change as well.

A test should build a provider subclass that overrides one of these hooks, for example VisitTptDefineJob, and run the visitor over a node of that kind. It should then check that the override is called through the Visit request. A second check should confirm the forwarding still holds: with only VisitStat overridden, a TdsTptDefineJob reaches it and a TdsTptExecuteStatement does not. If there is a reflection test over all DelegateRequest attributes, it should assert that every Visit… method declares VisitorRequest.Visit and that order numbers are shared within a kind and unique across kinds.